Experience changes leave the level state inconsistent. Reaching the maximum level does not cleanly stop processing, and a negative experience total refills the experience but never lowers the level or its requirement. Losing experience should drop levels properly, and reaching max level should stop.

The level controller handles experience in a loop. When ExperienceCurrent meets the requirement and LevelCurrentValue is already at or above profileBase.Levels.MaxLevel, the code resets experience to 0 but stays in the loop. What happens next depends on the loop condition and on the requirement at max level, so it probably spins or does extra passes. Breaking out right after the reset is the simplest way to end it. The negative branch is worse. It adds GetExpRequiredForLevel(LevelCurrentValue - 1) to the current experience, but the level and ExperienceRequired never change. The player keeps the higher level while holding experience sized for the lower one.

I will lower the level through SetLevelCurrent, using the value it returns, and set the requirement for that new level so the two stay in step. This mirrors what the level-up path presumably does. One edge case still needs a look: a negative total at the lowest level, where LevelCurrentValue - 1 may go below the valid range. Tests should check two things. Gaining experience at max level must terminate with experience at 0. Losing enough experience must lower the level and update the requirement, and a loss spanning several levels should work too.